Several test classes each carry their own private helper that opens a SQL connection and runs a raw statement. One runs a non-query, others return a scalar, and one takes a catalog name. The copies repeat the same connection boilerplate, and every file imports the SQL client namespace only for them. I want one way to run ad-hoc SQL against the test databases, reachable from the shared program fixture, so the tests stop copying connection code and all behave the same way. The tests should keep checking exactly what they check today.

In this test class, a private `Ejecutar(string texto)` opens a `SqlConnection` on the class's `cs` string. It runs the text with `ExecuteNonQuery`, and the tests use it to seed `TBAIMAGEN`, `TBAPRODUCTO` and `TBAEXISTENCIA` and to change prices and stock. `ConfiguracionTests` has a near-identical `Ejecutar` that returns `ExecuteScalar()`. `NubeTests` has an `Ejecutar(catalogo, texto)` that builds its connection from `programa.Sql.ConnString(catalogo)`. Another class has a `Pos(sql)` helper that does the same against the default connection string. That makes four copies of one idea with slightly different signatures, and every one of those files imports `System.Data.SqlClient` just for it.

The cause is plain duplication. Each test class grew its own helper because the `Programa` fixture offers no way to run a statement. The fixture already exposes `programa.Sql.ConnString(...)` and is injected into every class, so it is the natural home. I'll add one `Ejecutar` on `Programa`. It takes the SQL text first and an optional catalog second, and it returns the scalar result. Putting the text first lets the common case read as `programa.Ejecutar("...")` and leaves the catalog for the few cloud checks.

I considered a shared base class for the tests, or a static helper class. The fixture is better because the tests already hold a `programa` reference and the connection strings live behind it. A base class would also fight with the constructor-injected fixture pattern these classes use. Returning the scalar covers every caller. `ExecuteScalar` still runs inserts, updates and deletes, and it returns null when nothing is selected, so the void-style calls here simply ignore the result. `ConfiguracionTests` sends a batch with an `INSERT` followed by an `UPDATE`. `ExecuteScalar` runs the whole batch, so that keeps working. The helper should dispose its connection just as the old copies did.

The default catalog needs care. `NubeTests` passes "POS" or "NUBE" explicitly today. After the move, its POS calls will omit the catalog, so the default has to resolve to the same connection that `programa.Sql.ConnString()` gives with no argument. That is probably POS, but I'll check it inside `Sql` before relying on it. `Contar` in `NubeTests` keeps its `(catalogo, texto)` signature and just forwards to the new method with the arguments swapped. `Contar` passes `catalogo` straight through, which is simplest, even for POS.

In this file, the helper goes away and every call becomes `programa.Ejecutar(...)`, and the `System.Data.SqlClient` using goes too. Whether the `cs` field is still needed after this is something I still need to check in the lines above. `ConfiguracionTests` still uses `cs` for `NubeConfigSql` and `SistemaSql`, so its field stays. `Existencia` in the other class still builds its own connection string and does not go through `Pos`, so I'll leave it alone. Any other files with similar helpers get the same treatment.

No new test is needed. The behaviour under test does not change, and the existing tests exercise the shared helper on every seed and check. What they must still pin down: seeded rows land in the right database, scalar reads like `SELECT IDSUCURSAL FROM TBACORTE` and the `filter_value` lookup return the same values, and NUBE-targeted statements do not hit POS by mistake. The cloud test reads `EXISTENCIA` from NUBE and `NOMBRE` from POS, so it catches a wrong default catalog or a swapped argument order.